When a control subclass carries its own scene-resource attribute while its base class carries a different one, creating it through UiControlFactory does not reliably use the subclass's own scene. The factory should always use the most-derived scene declaration, so subclasses can override the scene they are built from.

Today `Create<T>` asks for `SceneResourceAttribute` on `typeof(T)` with inherit set to true, and throws `InvalidOperationException` only when nothing is found. `DynamicSceneResource` is probably a subclass of `SceneResourceAttribute`, so a derived control marked with it and a base marked with `[SceneResource]` both match. The inheritance override rule does not apply across different attribute types, so the lookup likely either fails as ambiguous or returns the base's scene. I want a deterministic "nearest declaration wins" rule. So I walk from `typeof(T)` up through `BaseType`, asking each type with inherit set to false, and stop at the first hit. If I reach the end of the chain without one, I throw the same exception as before.

The constructor lookup stays as it is. The test I'm adding defines `BaseControl` with `[SceneResource("Base.object")]` and `OwnControl` with `[DynamicSceneResource("Own.object")]`. It asserts that `Create<OwnControl>()` yields a `SceneObject` whose `Id` is "Own.object". The existing test, which checks the Id, the parent link and the root slider id, must keep passing.